Several mesh-control handlers leave junk behind when they have nothing real to build. An element refinement with an unhandled shape still leaves an untyped control. A fidelity refinement whose location does not resolve leaves an empty refine2 control. A boundary refinement with zero layers leaves a stub boundary-layer control. On top of that, the body references these handlers write carry the topology's reference id rather than the owning body's. Each handler should add a control only when it has something to say, and body references should point at the body, so downstream meshing sees correct input.

Right now the element and fidelity refinement handlers call CreateNewControl before checking whether they can do anything. The element handler switches on Shape only after the control exists, and the fidelity handler creates and types a DS_CONTROLTYPE_REFINE2 control before TryGetLocationView. An early return in either case leaves a half-built control in the collection. In the reference loops, both build DSRefData with m_type DS_REF_BODY but take m_id from topologyView.Reference.Id, even though the part is already at hand as topologyWithParent.Part. That is why the fidelity test currently expects reference id 111 next to a topology pair of (10, 9). The body is 10, and 111 looks like the topology's own id.

The fix is to move the guards ahead of control creation. The element handler returns unless the shape is Tetrahedrons or Automatic. The fidelity handler resolves the location first and only then creates and types the control. Both take m_id from part.Reference.Id. I could instead delete the stray control afterwards or leave it untyped, but not creating it is simpler, and it keeps collection indices free of gaps. The boundary refinement handler needs the same treatment for NumberOfLayers = 0. Its old test expected a DS_BOUNDARYLAYERCTRL with one data entry and no references, which is exactly the kind of stub I want gone. That handler's change probably lives alongside these and still needs a look.

The tests have to follow. The fidelity case expects reference 10. The zero-layer case is renamed to ZeroBoundaryLayersCreateNoControl and asserts that _controls.Count is 0. The element refinement Refine helper currently uses Boxes.At(1). I'm moving it to Boxes.At(101), which probably resolves to a body in the test geometry. The tet refinement case can then check a single body reference of 10 and a topology of (10, 3), not (10, 1).

One edge case: the Refine helper reads _controls[_controls.Count]. Any test that passes an unhandled shape would now read nothing new, so those tests should assert on the count instead. The tests should fix three things: no control for unresolved locations, unsupported shapes, or zero layers; body references use the part id; and topology pairs still carry the body id first.